The test that opens the idiom how-to-play view and checks the broadcast column is flaky. It can fail because a hide left over from an earlier broadcast fires while the new one is showing. The test should reliably verify that the default broadcast text is displayed.

The test calls GameBoot.Start(), loads the broadcast infos from guangbo.json, takes the default index from GameBoot.Role.DefaultGuangBoInfoIndex, and then opens IdiomHowToPlayUIView at once. It then asserts that UIModel.GuangBoColumn is active and that its Text matches the expected info. Starting the game probably shows a broadcast and schedules a delayed hide for it. If that hide is still pending when the view opens and shows its own broadcast, it can deactivate the column early. Whether the assertion passes then depends on timing.

The least intrusive fix is to let the engine run with EnginePlayer.RunSeconds(5.5f) before opening the view, so any pending hide has already fired. I am guessing the hide delay is a little under that value, and I still need to confirm it in the broadcast code. I am not changing the production timer logic here. The test should still pin down that the column is active and shows the default text right after the view opens.